The cutscene test does not reliably check what it is meant to. While it waits for the cutscene to hand control back, it asserts every frame that the character controller is off and the widescreen bars are drawn. On the frame control actually returns, that can already be untrue, so the test can fail on a correct game. The follow-up check that the cube moves one cell left and back uses fixed hold and wait frame counts. How far the cube gets then depends on roll timing rather than on the game. The test should check the cutscene's sequence and the return of control robustly. It should confirm the cube ends exactly on the expected cells and that the cutscene does not play again.

The wait loop in the cutscene test runs while the motor is disabled, for up to 900 frames. After each Host.Step it asserts that the character controller is off, that the bars are shown, and whether WidescreenProgress has reached 1, and only then records the timeline marks. The trouble is the frame on which the cutscene ends. The step that re-enables the motor can also re-enable the controller or start hiding the bars. The assertions then fire against a state that is legitimately over. I want each step to record its marks first. If the motor is back, the loop should stop there. Only otherwise should it assert the "cutscene in progress" invariants. That way the marks for the final frame, including anything else that changed in it, are still captured. The later "input back" mark and order check then work as before.

The second half presses Left through Engine.Hold for 30 frames, steps 20 more, and compares x to 1 within three decimals, then does the same to the right. That ties the test to how many cells a 30-frame hold happens to roll. It also assumes the roll has finished within 20 frames. Other test classes already drive the cube with a Roll helper that holds a key until the cube reaches a target. I'll give this class the same thing. It holds the key until the rounded x equals the target, capped at 300 steps. It then releases the key and waits, for at most 60 steps, until player.Movement reports it is no longer moving, so the cube locks into the grid. Rather than measuring x alone, I can then assert the whole position exactly, (1, 4, 0) and then (2, 4, 0). That also pins the height and depth after the roll. While I settle this, I'll keep a temporary stderr line in the helper with the position, the moving flag and whether the motor is enabled. It is only a diagnostic.

On edge cases: if the cube never reaches the target, the caps make the helper return. The exact-position assertion then fails with the real position instead of the test hanging. The final check that the cutscene plays only once should not run the instant the second roll ends. I'll step about 10 more frames before asserting the motor is still enabled and the bars are gone. That gives a re-trigger a chance to show up.

The test should end up pinning the ordered list of cutscene events and the bars having reached full during the cutscene. It should also pin the bridge collision afterwards, exact grid positions after each roll, and the lasting absence of a second playthrough.